The local list in the sitemap reader's Read method is named "entrys", which is a misspelling. Rename it to the correct English word so the code reads cleanly and stays consistent with the rest of the project's naming. Behaviour should not change.

Read builds a list of SitemapEntry objects from the HTML text. It loads the text into an HtmlDocument, treating null as empty. It walks every "object" descendant, fills in an entry, sets Target from TargetOf(entry.Href), and appends the entry to the list. The list is called "entrys". That misspelling shows up where the list is declared, where each entry is added, and where the list is returned. It is purely cosmetic, but it makes the code look careless and is easy to copy elsewhere.

I'm renaming the variable to "entries" in all three places. Nothing else inside the method changes. The variable is local, so no callers or signatures are affected. No other files are changing alongside this one, so I don't need to check them for similar misspellings. No new test is needed. The existing tests for Read should still return the same entries, in the same order, with the same Target values.